The XML import code that reads pattern files and the tree has small bits of clutter. A node type is copied into a local variable only to be compared once. Assignments are wrapped in redundant parentheses. A flag is set to false twice in a row. None of this changes behaviour, but it makes the readers harder to scan and hides the real parsing logic. I want this tidied so the import paths read cleanly, while every file that loads today loads the same way and every error that is thrown today is still thrown.

The reader loops in this file all follow the same shape. They call reader.Read() in a while loop, store reader.NodeType in a local nType, check it against XmlNodeType.Element, and then switch on reader.Name. nType is read exactly once, right after it is set, so inlining reader.NodeType into the if condition gives the same result. The value is taken at the same moment, before any further Read() call moves the reader. The same pattern appears in at least three loops. I want to treat them the same way so they stay alike and a later reader doesn't look for a reason one of them differs.

In the PatternName, Pattern and Configtype cases, each assignment wraps its whole right-hand side in an extra pair of parentheses. This happens in two places. For Configtype there is one layer around the whole Enum.Parse cast expression. The parentheses have no effect on precedence. I'll remove only the outer layer and keep the cast on Enum.Parse exactly as it is. The evaluation stays the same. EnterRegex still strips line breaks from the name. EnterBlankRegex still strips line breaks and blanks before Enum.Parse. That Enum.Parse call has no ignoreCase argument, so it remains case-sensitive. Pattern text is still assigned verbatim.

In the recursive tree reader, endRoot is declared as false and then immediately assigned false again. The second assignment is dead, so I drop it. The while (!endRoot) loop still starts with endRoot false. I'm not touching the loop body or the recursion logic.

The nearby comments describe behaviour that must survive, and I leave that behaviour in place. Those comments cover the switch throwing on an unknown element name, and Hashtable.Add throwing ArgumentException when names collide after ToUpper. They also cover the model being stored as soon as its name is read, and empty elements making the Parse calls throw FormatException. I keep each of those comments next to the code it explains. There are sibling clean-ups elsewhere that run in the same spirit. One drops an unused SystemFunction local while keeping the Enum.Parse validation call. Another drops needless String.Clone calls before BreakLineByBlank. A third reads HotChar as an int directly instead of going through int.Parse(ToString()). Those belong to other files, and this file needs nothing from them.

Since this is meant to be behaviour-neutral, tests should compare outcomes before and after on representative inputs. A well-formed pattern file should load into the same hashtable entries, with the same PatternName, Pattern and PatternType values. A file with an unknown element should still throw "Reading Error, Abort!" in the second loader. A file with two names that differ only in case, or with a Configtype that doesn't match a PatternType member, should still throw ArgumentException. The tree import should still build the same node hierarchy. It would also be worth checking that entries added before a failure remain in the table, as they do now.